The proxy classes all handle a failed HTTP response the same way, but they name the pieces differently. The local that holds the error body, parsed as a flat string map, is called `content` here and something else in each of the other proxies. `content` is easy to confuse with the raw `responseContent` it is parsed from. I'd like one clear, shared name for that parsed error map in every proxy method, so the copies read alike and can be compared at a glance. Error handling and the fault text callers receive must stay exactly the same.

Every method in this file handles a non-success response the same way. In the else branch it calls `ReadErrorBody<Dictionary<string, string>>(responseContent)` and substitutes an empty dictionary when that returns null. It then checks `ContainsKey("Message")` and throws a `FaultException` carrying that value. If the key is missing, it drops into the remaining else branch. The comment on the first copy says the raw body becomes the fault text there. The parsed map is held in a local called `content`.

The problem is readability, not behaviour. `content` sits right next to `responseContent`, and the name suggests the body itself rather than a dictionary parsed out of it. The sibling proxies use other names for the same thing. One uses `exceptionContent`, one uses `serializedException`, and one uses `responseLowerCaseContent`. That last name is misleading, because the lookup uses the default case-sensitive comparer and a lower-case "message" key does not match. With four names for one idea, each copy has to be read from scratch to confirm it really is the same fallback. I'm settling on `errorDictionary` everywhere, which says what the value is and what it holds.

The repetition suggests a bigger change: pull this block into a shared helper on the base class and call it from each method. I'm not doing that now. The fallbacks around it are not identical. Some files throw the raw body directly, and this file goes through an else branch whose contents I'd have to check per method. Merging them risks quietly changing which fault text a caller sees. A rename with matching names is a safe first step, and it makes a later extraction easier to check, because the copies will differ only where they truly differ.

The edge cases are about scope, not runtime. Each local is declared inside its own else block, so the new name cannot clash across methods. I still need to confirm that no method already has an `errorDictionary` or something similar in an enclosing scope. Every use has to be renamed together: the declaration, the `ContainsKey` check and the indexer in the throw. The existing comments about case sensitivity and about arrays, nested objects or plain text falling through stay accurate, because the logic is untouched. The null-coalescing to an empty dictionary must stay, since `ReadErrorBody` can return null for bodies it can't read.

The same rename goes into the other proxy files, replacing `exceptionContent`, `serializedException` and `responseLowerCaseContent`. Where a proxy holds the endpoint string in `absoluteUri`, I'm renaming it to `requestUri`, since the value is a request target built from `ResourceBaseAddress` and the method name. Further proxies probably have their own variants and need a sweep, so the naming ends up uniform rather than half-done.

Tests should pin down that nothing observable moved. A JSON body `{"Message":"x"}` on an error status should still produce a `FaultException` whose message is "x". A body with lower-case "message", a JSON array, a nested object or plain text should still take the fallback path and produce the same fault text as before. A body that `ReadErrorBody` cannot read at all should still behave as a map with no "Message" key. Running the existing proxy tests unchanged should be enough to show the rename is purely cosmetic.